Reward payloads in analytics events (quest rewards, quest grand prizes, and general reward data) go through Unity's generic JSON serializer at each call site. The format should be decided in one place so all reward events serialize the same way, and a missing reward should still produce a valid payload.

Right now `RewardsToJson`, `SendQuestRewardReceived` and `SendQuestGrandPrizeReceived` each call `JsonUtility.ToJson` themselves. The quest methods also guard against a null reward by substituting a fresh `AnalyticsProduct`. So the shape of the reward JSON is whatever `JsonUtility` gives, which probably leaves out things it cannot serialize. Any change to the format would have to be made at every call site. I want `AnalyticsProduct` to own its JSON conversion, and each sender should just ask the product for its JSON.

The null case is the part that needs care. If I drop the `?? new AnalyticsProduct()` guard, the conversion must tolerate a null receiver. That means it should be an extension method, or something equivalent, that treats null like an empty product, not an instance method that would throw. `AnalyticsProduct` needs that conversion added wherever it is defined. Tests should check that a null reward gives the same output as an empty product. They should also check that a populated product keeps all its fields, and that the three senders produce the same format.